The Hword dialog code still refers to the shared framework by its old root namespace, Talretec: Talretec.Office.Dlg, Talretec.Controls.Widgets, Talretec.Controls.Data, the Talretec modules, and so on. The framework libraries now use the Hnc root namespace, so these references no longer line up with the assemblies the product builds against. Every reference in Hword to the framework's controls, dialogs, data types and modules should use the Hnc names. The aim is for the application to compile and link against the current framework with no change in behaviour in any dialog, including the Japanese closing greetings dialog.

JapaneseClosingGreetingsDlg derives from Talretec.Office.Dlg.ParameterSetDlg. It holds a Talretec.Controls.Widgets.Edit and a Talretec.Controls.Widgets.List, and its constructor takes a Talretec.Controls.Engine. During init it finds IDC_EDIT_Greeting and binds it to this.Set through Talretec.Office.Dlg.Binder.BindEdit. It then finds IDC_LIST_Greeting, fills it with Talretec.Controls.Data items for each built-in greeting, and adds one more item when the MRU greeting is non-empty and not already in the list. All of that logic is fine. The only problem is that every framework type is spelled with the Talretec root, and the framework now lives under Hnc.

I am doing a straight namespace rename, not adding a using alias or a compatibility shim. An alias could make Talretec resolve to Hnc, but that hides the real name and has to be repeated or shared across many files. The other dialogs, such as TrackingChangesOptionDlg and LauncherNewDocument, and the main Hword code need the same treatment. They use fully qualified names like Talretec.Controls.Native.NativeMethods, using directives like Talretec.Office.Dlg, and module types like TalretecAction and TalretecParameterSet, which become HncAction and HncParameterSet. This dialog writes every type fully qualified, so I replace each prefix in place and keep the fully qualified style rather than switching to using directives.

Some things must stay exactly as they are. The layout file name "hword_japanese_closing_greetings_dlg.xml", the control IDs, ItemId.ID_GreetingText, and the order in which greetings are added all stay untouched. The code relies on the built-in greetings starting at index 0 in array order, and the MRU item is appended only when the index lookup returns -1 and the string is non-empty. One XML doc comment above greetingList still says "Talretec.Controls.Widgets.List". It is only text, so it does not break the build, but it is stale and I should probably fix it. I should also search the whole project for any remaining "Talretec" text, including resource names or strings, and judge each hit.

For verification, the main check is that the solution builds cleanly against the Hnc framework assemblies, since a mismatched namespace fails at compile time. A light test of this dialog should confirm three things. The built-in greetings appear in array order. A new non-empty MRU greeting is appended once. The edit stays bound to ID_GreetingText, so OnOK still writes the greeting back into the parameter set.